In the match test that collects the bot's ball speeds, the HashSet<float> is declared with the fully qualified System.Collections.Generic name. This is noisy next to the other short type names in the file. The test should read cleanly with no change in behaviour.

The test waits for the match to reach IGS_GamePlay. It then loops until the session is complete, and for each delivery it waits for the ball to reach the BOWLING state. It records speeds in a set whose declaration and construction both spell out System.Collections.Generic.HashSet<float>. The file already imports System, System.IO, System.Reflection and System.Threading, so the long inline namespace stands out and makes the line harder to scan.

The fix is to add a using for System.Collections.Generic at the top and shorten the set to HashSet<float>. A type alias would also work, but the plain namespace import matches how the other namespaces are brought in. I still need to check that no type in Game.Tests or the other imported namespaces is also named HashSet, since that would make the short name ambiguous. Nothing else changes, and the existing test already covers this, so no new assertion is needed.